The brick generator scripts are hard to read. Every spawn call is written as UnityEngine.Object.Instantiate with an explicit cast of the prefab to UnityEngine.Object. Every parenting line casts the brick and the script itself to Component just to reach transform. The same clutter appears in the other level generators and in the extra-score pickup's destroy call. I want these scripts to read like normal MonoBehaviour code, with the brick layouts, prefabs and parenting exactly as they are now. That way the level logic is easy to follow and safe to edit.

Right now each generator builds its layout with nested loops over j and an inner counter. Each iteration calls UnityEngine.Object.Instantiate on orangeBrick or blueBrick, with the prefab cast to UnityEngine.Object, and casts the result back to Rigidbody. It then sets the clone's parent through ((Component)tempOrangeBrick).transform and ((Component)this).transform. The casts and qualifications do nothing useful. The class derives from MonoBehaviour, so it already inherits Instantiate and transform, and a Rigidbody exposes transform directly. The noise only hides the position arithmetic, which is what a reader actually needs to check.

I'll call the inherited Instantiate without the qualifier or the argument cast. I'll keep the (Rigidbody) cast on the result, because the non-generic overload returns UnityEngine.Object and tempOrangeBrick and tempBlueBrick are typed as Rigidbody. Switching to the generic Instantiate would also drop that cast, but I'd rather keep this purely cosmetic. Parenting becomes tempOrangeBrick.transform.parent = transform. Every Vector3 expression, loop bound and rotation stays character-for-character identical, so the layouts cannot shift.

The same pattern appears in the other brick generator scripts, so I'll clean them the same way. In ExtrascoreController, OnBecameInvisible reduces to Destroy(gameObject). I'm leaving the FindGameObjectWithTag lookup that follows one generator's loops alone. It's a separate concern, and changing it would widen the scope. There is no behaviour to test beyond the layouts staying put. A test should pin down that loading each level produces the same number of bricks, at the same positions, all parented under the generator. It should also check that the extra-score object still destroys itself once it goes off-screen.